Several network-service tests assume the RAS device output holds only the dial, connect and hangup events of the current run, starting at the very first byte. That assumption is brittle. If the RAS output gets any other content, such as lines written before dialling or lines mentioning operators in other contexts, the tests fail or pass for the wrong reasons. The tests should check the events they care about wherever those events appear in the output, without depending on what comes before them. The failover test should also confirm that the second operator actually connects, not just that it is dialled.

At present the tests read `service.DeviceOutput("Ras")`, strip a leading BOM with `TrimStart('\uFEFF')`, and then treat the text as if it begins exactly with the first `dial` line. The success test uses `Assert.StartsWith` on the whole output. The failover test splits on newlines and indexes lines 0 to 3 directly. The PIN-error test rejects any occurrence of "Operator2". The reboot test requires the RAS output to be the empty string. Each of these breaks as soon as the RAS device writes anything extra: a preamble, status lines, or a mention of the other operator outside a dial. The BOM trimming is itself a sign that the start of the output is not under the tests' control.

The fix is to anchor each assertion on the events themselves rather than on position in the output. For the success case, `Assert.Contains` on the dial line is enough. The "no hangup" check must only cover text after "connected Operator1". Otherwise an unrelated earlier "hangup" would fail the test, and the check exists to prove the link stays up after connecting. The `Until` before it already guarantees that marker is present, so `IndexOf` will not return -1 there.

For failover I build a small `Func<string>` that returns the output from the first "dial " onward. I use `Math.Max(0, …)` so it is harmless while nothing has been dialled yet. Both the polling condition and the parsing go through it, so line indices are relative to the first dial. I raise the wait threshold from more than 4 to more than 5 lines and add an assertion that `lines[4]` is "connected" for the next operator. That checks the failover completes, not just that it starts. The threshold needs care: with five event lines and probably a trailing newline, the split gives six parts, so more than 5 waits for the fifth line to be written in full. I should still confirm the output is newline-terminated. If it is not, the wait could stall until timeout.

The PIN-error test should only forbid dialling Operator2, so I narrow it to "dial Operator2". The reboot test only needs to show that no connection was attempted, so "does not contain dial" replaces the equality with the empty string.

No production code changes for this. These tests should pin down ordering relative to the first dial, successful reconnection to the alternate operator, and the absence of dial attempts where none should happen. They should stay silent about any other content the RAS output may carry.